Several test classes each carry their own private copy of the same small helpers: a box mesh made of six outward quads, with an option to leave one face off so it is open; preview arguments for drawing into a display pipeline; and a routine that clicks an item in a component's right-click menu. The copies differ only slightly, for example a unit cube at the origin in one class and a box from -1 to 1 in another. I want one shared version of each, used by every test, so geometry or setup fixes happen in one place. All existing assertions must still pass unchanged.

Today `ImplicitTests` has a private `Cube(closed, dx)` that builds the unit cube [0,1]³, shifted along X by `dx`. It also has a private `PreviewArgs(display)` that wraps a `DisplayPipeline` in a `GH_PreviewArgs`. `VolumeTests` has its own `BoxMesh(closed)` spanning -1 to 1, its own `Click`, and its own identical `PreviewArgs`. `RemeshTests` has a closed-only `Cube()`. `VectorVolumeTests` has another copy of `Click`. Every one of these is a private static in its test class. Nothing about them is specific to the class they sit in.

Looking closely at the mesh builders, they share the same scheme. In each, vertex index j encodes x in bit 0, y in bit 1 and z in bit 2. `Cube` writes this as `(j >> 1) & 1` and `BoxMesh` as `(i & 2) == 0 ? -1 : 1`. They also add the same five faces, and when the mesh is closed they add the same +X face (1, 3, 7, 5). So the only real difference is the box's extent. One helper that takes a min and a max corner and picks `min.X` or `max.X` per bit covers all of them. The `dx` offset in `ImplicitTests` becomes the corners (3,0,0) to (4,1,1), and the `VolumeTests` box becomes (-1,-1,-1) to (1,1,1). I prefer explicit corners over keeping a bool plus an offset, because an offset can't express the -1..1 box without a second parameter anyway.

As for where they live, the tests already route everything through the internal static `Host` (`Host.Solve`, `Host.Messages`, `Host.Output`). Putting `Click`, `PreviewArgs` and the box builder there keeps call sites uniform. I could add a separate geometry-helpers class or a shared test base class instead, but a base class would force the test classes into an inheritance they don't need. A second static class would just split one small toolbox in two. `Host` will then need `using System.Windows.Forms` for `ToolStripDropDown` and `using Rhino.Display` for `DisplayPipeline`, `RhinoViewport` and `DisplayMaterial`.

The face winding and vertex order must stay exactly as they are. The tests assert signed distances, such as -0.5 at the centre of the unit cube, -0.1 near the top face and +1 at z = 2. They also assert the warning text when the input mesh is not closed. If any face were flipped, the sign of the implicit would change and those assertions would fail. The open variant must drop the +X face specifically. Both the implicit-from-mesh test and the volume `FromMeshBuildsTheBoxAndWarnsWhenOpen` test rely on an open box triggering the warning. The helper assumes min is below max on every axis. Swapping corners would mirror the box and turn its faces inward, so I'll keep every call in that order and say so in the doc comment.

Beyond the hunks in `ImplicitTests`, every call to `Cube`, `BoxMesh`, `Click` and `PreviewArgs` in the other test classes has to move over. The visible ones are the remesh cube tests, the volume smooth and relax tests that click a mode, and the vector-volume smooth test. I still need to search for any other copies or call sites, especially remaining `PreviewArgs` uses in `VolumeTests` and any test files I haven't touched. After that, some `using` directives in the test files may become unused. That is harmless, but it's worth tidying.

No new test is needed, because the existing tests are the specification. The implicit tests pin the signed values, the AABB corners (0,0,0,1,1,1) and the union of two separated boxes. The volume tests pin the zero crossing at x = 1 and the single warning for the open box. The remesh test pins ridge preservation on the cube. The preview tests pin which draw call is made. If all of these still pass with the shared helpers, the consolidation is faithful.